Alert calls in DragonMarchSelect still build their button layout by OR-ing the low-level GKClient.AlertVO bit flags. The rest of the UI is moving to named layouts on GKAlert. These two dialogs should use that named vocabulary too. The aim is consistent call sites that are easier to read. Players should see no difference.

DragonMarchSelect shows two alerts before deploying a dragon. When isMoreIntimacy is false for the selected dragon, it shows a notice with only the confirm bit and returns. When the dragon IsGarrison, it shows a confirm/cancel dialog, and the yes callback calls doDeploy(). Both calls pass GKClient.AlertVO.CONFIRM_BIT, alone or OR-ed with CANCEL_BIT. Other alert call sites across the project are switching to named GKAlert values. Confirm/cancel dialogs such as the alliance kick and promote prompts, and the City slot unlock, use GKAlert.YES_NO.

I map the single confirm bit to GKAlert.OK and confirm plus cancel to GKAlert.YES_NO. That is how most other callers with the same pair of flags were mapped. A few other callers use GKAlert.LABLESTATE or GKAlert.ALERT_TYPE values instead, but I don't follow them here. Those are for ShowStyle or specially styled dialogs, and these are plain Show calls. I still need to check that GKAlert.OK really produces a single confirm button and that YES_NO keeps the cancel callback working. The arguments, callbacks and early return stay the same. A test should check that the intimacy notice shows one button and returns without deploying. It should also check that the garrison dialog calls doDeploy only when the player confirms.